Two screen tests reach their target state by setting scene objects by hand instead of acting as a player would. The character-selection test assigns the centered grid item directly. The coin-popup test force-activates the GetCoins popup because the character screen has no button that opens it. As a result, neither test exercises the real input path. The tests should drive these flows only through player input: a swipe, and a tap on a coins button on the character screen.

Today the character test writes straight into UICenterOnChild.centeredObject on "Grid" to bring Item1 to the center, then waits and taps. The coins test reaches through HudManagerScript's MeCharacterHUD to CharacterSelection.InAppHud, finds the sibling "GetCoins" and calls SetActiveRecursively(true). A comment there admits the editor wiring is what opens the popup. So a broken swipe, or a missing button, would never fail either test. The scene setup now gives the character screen a CoinsButton with a UIButtonActivate aimed at the GetCoins popup, and the Boost screen gets one as well. The runner's "tap" now warns when the named message has no receiver, so tapping "Character/CoinsButton OnClick" will say so if the wiring is absent instead of silently doing nothing.

I'll replace the manual centering with "swipe right" before the existing wait. I'm assuming the default swipe distance is enough to move the grid one item so that Item1 centers. The test should pin down that Item1 reaches scale 1 and that the character number becomes 1. For the coins flow, the test should pin down that InAppPurchase is shown while Character and GetCoins are not, and that escape returns to MainMenu.